The host harness runs menu commands too loosely, so the tests pass where the real program would act differently. Printing a prepayment invoice reports only the report number, not which invoice it selects. A confirmation question with no scripted answer can still let a destructive or row-adding action go ahead. Computing production costs from a consignment or a production receipt has no test at all. The Excel wages and term-table imports only log their arguments and never read a file. The menu tests should follow real behaviour so that regressions in these paths show up.

Today the prepayment test for SDConsignmD 2 checks that "print report 2" appears in the output. That line would still pass if the report printed with no record selection. GDocRel links that consignment to SDInvoice 9, and the output already shows "Prepayment invoice=AP-9". So the print line should also name the selection, 9. I want the assertion to cover the whole "print report 2 selection 9". If the host's print output does not yet include the selection, it has to be extended. I still need to check whether it does.

The archiving test currently scripts "answer 7" before the first ArchiveRecords so that nothing happens. That proves an explicit No is honoured. It does not prove that an unanswered question defaults to not going ahead, and the name "AndOnlyThen" is really about that. I'll drop the scripted No and expect the count of Record_State 'A' rows to stay at zero. The later "answer 6" run still has to mark and log the record.

The same rule affects ShowAddArticles followed by AddArtToDocument. If an unanswered question no longer counts as Yes, that flow needs an explicit "answer 6" before AddArtToDocument. The rest of that test should keep its current expectations: the GRArticle form opens, and "Ball pen" becomes a second row. If the confirmation is in fact asked elsewhere in that flow, I'll adjust where the answer sits rather than the assertions.

ComputeProductionCosts has no coverage. The point I want to pin down is which price list feeds it. For a consignment it should come from the store's list, which is DRStore.IDGRPriceList. For a production receipt the receipt carries its own PDReceiptD.IDGRPriceList. In the test both point at a new list 3 with a price of 1.5 for article 1, and every DDStoreDRow is marked ArticleType 'P'. The list has EndDate '1899-12-30', which is probably how an open-ended list is stored, so the lookup must treat it as still valid. I'll run both documents with "answer 6" and then read ID, Cost and Amount ordered by ID. The expected lines are ID=1 with Cost=6 and Amount=100, and ID=20 with Cost=0 and Amount=4.5. These numbers need checking against the seed data before I trust them.

The production-cost run takes locks and probably builds scratch tables. So the test should also assert that SAFLock is empty and that sqlite_master lists no tables named like 'tmp%'. That catches a run that leaves its lock or temp tables behind. The existing missing-currency-rate test checks unlocking on failure; this one covers the success path.

In the bridge tests, the Excel imports change from echo-style assertions to real reads. A tab-delimited temp file with Name and Hours columns and rows for Ann and Bob goes through ExcelWagesImport. Stepping once with NextRec and then reading Field Hours should give 80. ExcelTermTableImport on the same file should return the header line. That means the host's import objects must actually parse the file. It is a separate piece of work from this menu file, but it follows the same idea of making the harness behave like the real program.